The territory query builder produces invalid SQL because the statement it generates begins with a stray "IdCodeSourceType" line before the SELECT. Territory item groups also throw when built without a schema. Queries should be valid SQL, and a group should be constructible with a missing schema.

Right now the builder allocates its StringBuilder and appends the literal line "IdCodeSourceType" before AppendSelect and AppendTableHeader run. That puts a bare token ahead of the SELECT, so the output is not a valid statement. I can't find a reason for it in the surrounding code, and it looks like leftover debugging text. I'll drop that append and leave the rest of the order as it is: select, table header, then the always-true WHERE that later predicates attach to. A test should assert that the built query starts with the SELECT clause.

Separately, the TerritoryItemGroup constructor passes schema.Code.ID to its base, which throws a NullReferenceException when schema is null. Switching to schema?.Code.ID hands null to the base instead. I still need to check that the base constructor accepts a null ID and that nothing later assumes one is set. The null-conditional only covers a null schema. If Code itself is null, it still throws, so a test should pin down that a null schema no longer throws.